The connection-lost screen still reads its readiness flag from the old SynCore manager class and retries against an obsolete server URL constant. It should follow the managers' move into the DorvaDex namespace and retry against the same Synapse server the data manager loads from.

Right now ConnectionLostSceneController checks SynCore.AbstractManagers.IsReady to choose its wording. It shows "Oops... Server Connection Lost" with "Reconnecting..." when the managers had become ready, and a different message when they never were. Its retry coroutine builds a WWW request against AppInfo.ZaldatraServerUrl. The manager framework now lives in DorvaDex.AbstractManagers, which exposes a static IsReady. DataManager and FPSCounter are being repointed there as well, and DataManager already builds its requests from AppInfo.SynapseServerUrl. If this screen is left alone, it either stops compiling or reads a flag nobody sets, and it pings a different server from the one the game actually uses.

So I switch the IsReady reference to DorvaDex.AbstractManagers and the retry URL to AppInfo.SynapseServerUrl. I'm not adding a using directive, because the fully qualified name keeps it explicit. Whether ZaldatraServerUrl is still referenced anywhere needs a look. One behaviour to keep in mind: IsReady is meant to keep its value after DestroyAllManagers runs. A test should confirm that the lost-connection wording follows the new flag and that the retry hits SynapseServerUrl.